This control still uses old names for two things: the profile state meaning "no profile is running" and the MCU5 error value meaning "no error". The rest of the application now uses one value for "no profile active" and one "no error" value for the running-machine MCU5 error, so these checks are probably out of step and may not build. The control should keep working as before. The running-direction button shows only when no profile is active. The mode border reacts to an active profile. The error icon and the error summary include the MCU5 error only when there is one.

Right now the control checks `CurrentProfileState != ProfileState.StandingBy` in three places that decide whether `bRunningDirection` is collapsed: the initial setup, the profile-state handler, and the GUI-state handler. The comment above the first check says the same rule appears in `DoProfileStateChanged` and `GuiState_GuiStateChanged`, so all three have to move together or the button will flicker between handlers. The same comparison also gates the mode border background, together with the state exclusions and `CurrentProfileIsFinished`. In the error section, `ErrorManagement.MCU5ErrorState.NoError` decides whether the MCU5 error adds to the error count. It also decides whether the MCU5 error is appended, first three characters only, after the regular errors in the summary string.

The cause is naming drift. Other code spells "no profile running" as `Off`, `Idle`, `ReadyToStart` or `BasicControl.ProfileState.Profile_not_running`, and those places are moving to `ProfileState.Stopped`. The MCU5 error type is also referred to both as `MCU5ErrorState` and `RunningMachineErrorMCU5`, with the no-error value becoming `RunningMachineErrorMCU5.None`. I'm aligning this control with those names directly. I could instead add a helper such as an "is a profile active" property, and it would centralise the triple-repeated rule. But the neighbouring files compare against the enum inline, so I keep the same form to stay consistent and keep the change small.

The risky part is meaning, not spelling. If `StandingBy` used to be distinct from a ready-to-start or idle state, folding it into `Stopped` could widen or narrow the moments when the direction button appears. I need to check the enum definition and the state transitions in `BasicControl` to confirm that `Stopped` covers exactly the case the direction button was meant for. For the MCU5 check, the first three characters go into the summary only when the value is not `None`. So renaming the no-error value does not change what is displayed for real errors. The popup's comment still talks about "NoError" and should probably be updated to match.

A test should pin down four things. First, with a non-ergometer device and the profile editor closed, the direction button is visible when the state is `Stopped`. Second, it is collapsed for `Running`, `Paused` and any other state. Third, it is always collapsed for the bicycle ergometer. Fourth, the error icon and summary include the MCU5 entry only when `CurrentErrorMCU5` differs from `None`, including when `CurrentErrors` is empty.